The main menu's top-level "&File" item in the JSudoku main form is backed by a field called fileHelpToolStripMenuItem. That name suggests it belongs to the Help menu or mixes File and Help, so anyone reading the designer code or adding File entries is misled. A separate helpToolStripMenuItem already exists. The field, and the Name the menu item carries at runtime, should read plainly as the File menu. Nothing the user sees should change: the caption, size, order of the top-level menus and the drop-down contents all stay as they are. This goes with other small naming and cleanup work in the GUI.

Right now the form declares a ToolStripMenuItem field named fileHelpToolStripMenuItem. InitializeComponent creates it, adds it to mainMenu first, ahead of gameToolStripMenuItem and helpToolStripMenuItem, and fills its drop-down with menuItem_New, a separator, menuItem_Load and the rest, down to menuItem_Exit. Its Text is "&File", its Size is 35 by 20, and its Name string is "fileHelpToolStripMenuItem". There is no problem with behaviour. The trouble is that the name implies a help-related item while the real Help menu sits right next to it. That is easy to misread when wiring handlers or adding items.

I plan to rename the identifier to fileToolStripMenuItem. That covers the field declaration, the constructor call, its entry in mainMenu.Items.AddRange, the section comment, the DropDownItems.AddRange call, and the Name, Size and Text assignments. The Name string changes to "fileToolStripMenuItem" as well, so the designer's naming convention stays consistent. I'm keeping Text, Size and the drop-down list exactly as they are. The other option would be to rename only the field and leave the old Name string. That would leave a mismatch that the designer tends to stumble over, so I'm renaming both together.

Other places still need checking. Any code in the form's partial class or elsewhere that uses fileHelpToolStripMenuItem would stop compiling, so I'll search for it. Anything that looks the item up by its Name string, for example through Items.Find, would quietly stop matching. I'll also check whether the form's .resx resources are keyed on the old name, since a ComponentResourceManager is created in InitializeComponent. Alongside this I'm making two related cleanups in other GUI files: renaming the unclear gop delegate field to genOriginalPuzzle in the mail form, and removing an unused characterWidth measurement in the print code.

This has no logic to unit-test. The checks that matter are that the solution builds with no remaining references to the old name, and that at runtime the menu bar still shows File, Game and Help in that order. The File drop-down should still list New, Load, Save, Extension and Exit with the same separators and shortcuts.